The household loan listing in LoanService collects each loan's summary into a local called `outliers`. Nothing about those summaries is an outlier, so the name misleads anyone reading the method. It should be named for what it holds. Behaviour must stay exactly the same.

The listing method loads the household's loans with Institution and Property included, ordered by Status then Name. For each loan it awaits EventsAsync, calls Summarise with the loan, its events and today, and appends the result to a list sized to loans.Count. It then returns that list. The list is named `outliers`, but it holds one LoanSummary for every loan, not a filtered subset. A reader could easily go looking for a filter that doesn't exist. I'm renaming it to `summaries` at its declaration, in the Add call and in the return.

The rename is local and leaves the query, ordering, capacity and the per-loan EventsAsync call untouched. The neighbouring services are getting the same naming cleanup, and none of it is meant to change behaviour. A test that the listing returns one summary per loan, in Status-then-Name order, would be enough to pin this down.